Two OdtPlantClass objects with identical field values don't compare equal when their plant names are separate string instances, yet they produce the same hash code. That breaks == and makes dictionary or set lookups unreliable. Equality should follow the same fields the hash uses.

GetHashCode on OdtPlantClass combines PlantName (treated as 0 when null) with parentNo, plantNo, plantType, ackOk, msgOk, opeOk, obsOk and sysOk. The == operator just calls arg1.Equals(arg2), and no Equals override exists, so the default one is used. The existing comment says it compares plantName by reference, not by text. So two objects can hash the same and still be unequal, which breaks the Equals/GetHashCode contract and makes == fail for what is logically the same plant.

I'll override Equals to match the hash. It returns false for anything that isn't an OdtPlantClass, and otherwise compares PlantName as text plus the same eight other fields. Using PlantName, the decoded text, keeps it in step with the hash. I'll also correct the comment on ==. The operator still calls arg1.Equals directly, so a null left operand will throw; that probably needs a separate look, along with whether != is defined to match. Tests should check that two instances built with separate but equal name strings are equal and hash alike. They should also check that a change to any single field makes them unequal, and that null names on both sides compare equal.